The web communicator service writes its application log, its error log and its server log from several threads at once. When two threads log at the same moment, one can fail to open the file or their lines end up interleaved, so entries are lost or garbled. Log writing needs to be serialized so every entry lands intact, without changing the log format or file names.

Each of the three logging routines checks its generation mode (isGeracaoLog for the application and error logs, isGeracaoLogServidor for the server log), then opens a new StreamWriter in append mode on the relevant file and writes. Nothing coordinates the threads. Two callers can open the same file concurrently, and the second open probably hits a sharing error that the surrounding try swallows, or the writes mix together. So entries silently go missing.

I'll add a private static readonly object in the class and wrap each of the three try blocks in a lock on it. One lock covers all three files instead of one per file. It is simpler, and logging is cheap enough that serializing across files costs little. A writer shared for the life of the process would avoid reopening the file on every call, but it changes lifetime and flushing behaviour. That is more than I want here. The mode checks stay outside the lock, so calls with logging disabled never contend. Other classes that write these files directly would bypass the lock and still need a look. A test should start many threads logging at once to one file and check that the line count matches the number of calls and that no line is broken.